When a command node drops from orbit, nothing on the map marks where it is going to land. You only see it once it arrives, and by then it may be somewhere off screen. Command nodes also get no off-screen indicator, so one that is out of view is easy to lose track of. Two things are wanted. First, a visible pulse on the landing cell for as long as the drop lasts; it should go away when the node touches down, when the drop is cancelled, or when the node is destroyed. Second, every registered command node should be tracked by the off-screen indicator.

Right now the drop works like this. The method that begins it sets droppingFromOrbitJustBegan, clears ascendingToOrbit and orbitTicks, and, if claimLanding is set, deploys the footprint. After that, GameUpdate lowers the altitude until landing, when it clears droppingFromOrbit, calls SetAltitude(0) and deploys the footprint. At no point is anything drawn at the target cell. Separately, Register and Unregister add and remove the node from GameSpace's commandNodes, refineries and energyManagers lists, but never from the OffscreenIndicatorManager on GameSpace.

For the landing marker I'll use the effect system that already exists. The node will request an "IndicatorRing" effect from EffectManager.GetEffect, centred on the world position of gs.GetWorldX(x)/GetWorldY(y) at z -1, with a 2×2 scale, an interval of 1/30, and a count of 30. The node keeps a reference to it as an IndicatorRingEffectManager. Holding that reference matters, because a drop can end early and a ring with a fixed lifetime would keep pulsing after the node has already landed or been destroyed. I'll add a small helper that calls Abort on the ring and clears the field, and call it from three places. It runs before a new ring is created, so that a second drop order doesn't leave an orphaned ring behind. It runs when the landing completes in GameUpdate. It runs in DestroyUnit before the base call, which covers a cancelled drop (droppingFromOrbitJustBegan) as well as a node that is lost mid-drop. Because the helper checks for null, calling it when no ring exists does nothing.

The indicator change goes in Register and Unregister. GameSpace.instance.GetComponent<OffscreenIndicatorManager>().AddObj(gameObject) in the first, and RemoveObj in the second, so registration and removal stay symmetric. I assume that component is always present on GameSpace; that's worth checking in the scenes and test setups that construct GameSpace.

Tests should cover the following. Starting a drop creates exactly one ring at the target cell. Issuing a second drop replaces the ring instead of adding another. Touching down aborts the ring. Destroying the node during the drop, whether cancelled or lost, aborts it too. A registered node appears in the off-screen indicator's set, and an unregistered one no longer does.